The members of the purchase order file format enum have names that no longer say which supplier or file format they stand for. Names like SupplierUser1_ElektroImportenWeb, OpplysningskonsernenSOAP or Nelfo1_VssSbdata make it hard to tell which wholesaler's stock check, order sending or delivery note handling a branch is for, and mistakes are easy. The members should carry the names of the actual suppliers and formats (Solar, Onninen Norway and Sweden, Ahlsell, EFO/Nelfo versions and so on). The code that picks clients, URLs and formatters must behave exactly as it does today.

The supplier remote factory switches on PurchaseOrderFileFormat in three places. For the stock status check it returns a SupplierQueryRestClient for four web formats, a FennorixClient with the VS user and password, a BrodreneDahlClient that also takes the customer number, and a NotImplementedClient for two SOAP formats. A second switch builds the status URL: a query string with the customer parameter for one supplier, the same without it for three others, fixed .asmx paths for Fennorix and Brødrene Dahl, and "?op=GetStock" for the last two. The purchase order and delivery note clients go through the FTP path unless the format is the one now called OpplysningskonsernenSOAP. The FTP path then picks a formatter and a file path provider for the EFO/Nelfo versions, EDIFACT, VVS XML and OtraLink.

None of this logic is wrong. The problem is the names. SupplierUser1_ElektroImportenWeb is really Solar, SupplierUser3 and SupplierUser4 are Onninen Norway and Sweden, OpplysningskonsernenSOAP is Ahlsell, and ElektroGrossistenSOAP is Berggård Amundsen. The data format names carry suffixes like _VssSbdata or _IonsVSSin, and it is unclear what those mean. So I rename the members to SolarWEB, OnninenNoWEB, OnninenSeWEB, Handyman, FennorixWEB, BrodreneDahlWEB, AhlsellWEB, BerggardAmundsenWEB, EfoNelfo11, EfoNelfo30, EfoNelfo40, EfoNelfo40Xml, EDIFACT, VvsXml and OtraLink. The formatter classes already use names like SupplierEfoNelfo11Formater and SupplierEdifactFormater, so the enum will match them.

I keep this to a pure rename. I could merge cases or restructure the switches, but that would mix a behaviour change into a naming change and make review harder. Every case label keeps its branch body: the same clients, the same constructor arguments, the same URL strings. The two inequality checks compare against AhlsellWEB, so Ahlsell is still the only format that skips the FTP path for orders and delivery notes. I leave the default branches alone.

The main risk is persisted values. The grossist settings store CheckSupplierStatusFormat, SendOrderFileFormatForFtp and ReceiveDeliveryNoteFormat, probably as integers. So the enum definition must rename members only and keep every numeric value. Changing a name is safe for stored data. Changing the order or a value would silently send a supplier's orders through another formatter. I also need to check whether any code stores or parses these formats by name, through ToString or Enum.Parse, or through serialized settings. If it does, the old names would stop resolving.

Other places need work too. The enum definition needs the same renames, and every other switch or comparison on PurchaseOrderFileFormat elsewhere in the solution has to be updated or the build breaks. It belongs to a wider enum tidy-up that moves things into NorbeVio.Dal.Enums. That tidy-up brings new using directives and some renamed enums, such as FavoriteItemStatus and UnitsOfMeasure. In one repository it also needs an Enums.EquipmentType qualification to avoid a name clash. Those changes probably touch files that also reference this enum, so I compile everything together.

A test should pin the mapping, not the names. For each status-check format it should assert the client type the factory returns and the exact URL built from a sample server URL, user, password and customer number. For the FTP path it should assert the formatter and path provider chosen for each data format. It should also check that AhlsellWEB still skips the FTP branch for both purchase orders and delivery notes. A small check that each renamed member keeps its old integer value would guard the stored settings.